The BilledAssignment and BilledAssignmentAccounts schema field names are being aligned with their database column names. For example, the BilledAssignment charge type becomes Item_Type, and its key becomes GUID. The billed-assignment account logic still uses the old names, so it no longer matches the schema. This affects the import path, the account list query and visible columns, and duplicate account cleanup. This code needs to follow the new names so that imports, listing and cleanup keep working. The column a user sees on import should show a sensible caption.

This class reads and writes billed-assignment account rows through schema helpers. `Fn(field, False)` turns a field enum member into a column name. Several places still use members that were renamed. `Schema.BilledAssignment.Fields.ChargeType` is used by the import columns, and the account schema's `BilledAssignmentAccountGuid` and `Call_Date` are used by the list query and by duplicate cleanup. Other callers have already moved to `Item_Type`, `GUID`, `Billing_End_Date` and similar, so this file is out of step. It probably fails to build, and anywhere a name is matched as a string it would find nothing.

The import path in `DoInsertBegin` has a dependency I have to respect. It adds a charge-type column to the import table and marks it as a dropdown. It also registers an enum dropdown table built from the same column name. Then `DoInsert` strips that column again before the base insert. All four places, plus the caption, must use `Schema.BilledAssignment.Fields.Item_Type` together. If they disagree, the extra column either survives into the insert or the dropdown has no matching lookup table. The enum type behind the dropdown, `DTO.Table.BilledAssignment.ItemType`, stays as it is. The account schema's own `ChargeType` field also keeps its name, since only the BilledAssignment side is renamed here.

The caption on the `BilledAssignmentGuid` dropdown column is built from the BilledAssignment schema's `BilledAssignmentGuid` member. That schema now keys on `GUID`, so I could map it to `GUID`. However, that would make the caption read as a bare "GUID", which tells a user nothing. The simpler and clearer choice is to derive the caption from the column it labels, the account schema's `BilledAssignmentGuid` field. The caption then always matches the column, whatever the other schema calls its key.

In the list query I select the account key and billing start date under their new names, `GUID` and `Billing_Start_Date`. The visibility `Select Case` compares column names against `Fields.X.ToString`, so it must switch to `Billing_Start_Date` in the same way. Otherwise the date column would silently become hidden and no error would be raised.

`RemoveDuplicateAccountManagement` is where a mismatch would do the most harm. It leaves the row key out of the sort and comparison so that otherwise identical rows become neighbours. It finds the key's ordinal with `reader.GetOrdinal`, and it deletes rows by that key. If the excluded name did not match the real key column, every row would look unique and no duplicates would be found. `GetOrdinal` would also throw on an unknown name. So all three uses must move to `Fields.GUID`, and the summary comment should name `GUID` as well. I also want to check the rest of the project for other uses of the old members, since this is probably not the only file still using them.

A test should cover the import path. After `DoInsertBegin` with `ImportExternalData.IsCaller` set, the table should have an `Item_Type` column that disallows nulls. The dataset should have a matching dropdown table, and `DoInsert` should remove that column again. For the list, only the charge type and billing start date should be visible. For cleanup, two rows that differ only in `GUID` should reduce to one, and the later copy should be deleted.